The game HUD has no chat and no social or progression panels. ChatFocussed always reports false, and SetChatboxText does nothing. Players cannot type, send local or private messages, or open the social and progression menus, emotes or familiars from the screen. The in-game interface needs a working chat, plus these panels, created with the HUD and updated every frame.

Right now CreateHud has an empty body. ChatFocussed is hard-wired to false, so any code that asks whether the chat has the keyboard always gets no. SetChatboxText has an empty body, so callers that try to pre-fill the chat line get nothing. Update runs only GameMenu.Update and GameCanvas.DoThink.

I'm keeping the social side (chatbox, dock, dropdown menus, wheel, emote and familiar popups) in its own partial file. This file then only needs four hooks. CreateHud calls CreateSocialHud. Update calls UpdateSocial with the elapsed seconds. ChatFocussed and SetChatboxText forward to Chatbox through null-conditionals. Chatbox stays null until the HUD is built, so ChatFocussed falls back to false and SetChatboxText does nothing if called before then.

PacketHandler also needs to register the social packets, and the familiar packet handler should notify FamiliarWindow. A test should check that ChatFocussed follows the field's focus and that SetChatboxText focuses the field with the caret after the text.